The misspelling "articel" and the lowercase "locktype" show up in parameter and method names across the lock-type helpers. Those names appear in IntelliSense and in named arguments, so they look sloppy. They should read "article" and "lockType". Behaviour must not change.

UnsupportedType takes an optional articelNumber. When that is blank, it checks typeID: the result is true if typeID is -1 or lower, or if typeID is a value defined in UnsupportedTypeEnum. Otherwise it int.Parses the text into artID and checks that against the same enum. The logic is fine; only the names are off. I'm renaming the parameter to articleNumber and the local to articleId. The companion helpers get the same fix: GetDescriptionFromArticelNumber becomes GetDescriptionFromArticleNumber, and locktypeId becomes lockTypeId, including its XML param tag.

This is a rename only, so I leave everything else alone. I'm not swapping int.Parse for TryParse, even though the sibling description helper tolerates bad input. The comment records that throwing on non-digit text is expected. The risky part is callers. Any call that uses named arguments such as articelNumber:, or calls the old GetDescriptionFromArticelNumber, will stop compiling. I need to search the whole solution for those, and possibly XAML or reflection uses too. Existing tests should pass unchanged. One test should check a blank article number with -1, a defined enum value, and a numeric article string.